When an exception is handled inside a loop driven by Ems.Enumerate or Ems.MakeIndex, the next iteration's exception report drops the loop variable or index. That context is lost for every failure after the first. Each published exception should show the current loop position.

LoopEnumerator and LoopIndexer each register an ObjectReference flagged IsLoopVariable in the local object collection when they are constructed. They hold it only in a local variable. Handling an exception clears the local objects, so that reference is gone and nothing puts it back. The next exception in the same loop, such as "kiwis" after "figs", is published without the loop entry. I will keep the reference in a field. In MoveNext, when the loop advances and FindObject(this) returns null, I re-add that same reference. Creating a fresh ObjectReference would work too, but reusing the original keeps its name and flags identical. The existing removal on loop end stays unchanged.

Both classes need the same treatment, and the indexer's two constructors each register a reference. The test runs a two-item enumerate loop and a 0..1 index loop, each publishing on every iteration. It asserts that the last published text carries the current index and value, "kiwis" at index 2 and row at CurrentIndex=1.